The view models that handle product registration, service requests, sign-up, password change and profile pin codes have become hard to read. Some names say the opposite of what they hold: the serial-number check's flag is true when the server has no record of the serial. Others are misspelled or left over from other screens, such as "Delear" in the dealer pin-code validator and a "home visited" toast name. Booleans are compared against true and false. Please tidy this up so the code reads correctly. Nothing the user sees or does should change.

In the product registration view model, the serial lookup sets a local called isSerialFound. It is true only when ProductCategoryId, ProductSubCategoryId and ProductId all come back empty. In that case the code clears IsSerialNumberScanned and makes the category and sub category editable so the user can pick them by hand. The comment above it even has to warn "despite the name". That is the clearest sign of the problem: anyone reading `if (isSerialFound)` will get the branch backwards. I'll rename it isSerialUnknown and shorten the comment to describe what it means. The condition and the branch body stay exactly as they are.

The rest of this file has the same kind of friction. The dealer pin-code validator is spelled OnValidateDelearPinCode. It has no access modifier, so it is private. Its one caller is the combined check that also tests for an empty value, a length of 6 and SelectedDealerPinCode.Validate(). I'll rename both together. A private method shouldn't be bound from XAML, but I'll search the project for the old name before assuming so. Both toasts in that method are called toastHomeVisitedConfig, which doesn't match a pin-code message, so they become toastConfig. The connectivity toast uses an interpolated string with no placeholders, so a plain literal is enough. In the invoice capture, a byte array is named imageStream next to a real stream, so I'll call it imageBytes.

Then there are the redundant boolean comparisons. I'll drop `response.status == true`, `== false` and `UserEnteredPinCodeIsValid == false`, and remove the `is true` on every line that builds the mandatory-field error message. This only keeps behaviour if those members are plain bool. If status, UserEnteredPinCodeIsValid or any Validate() returned bool?, the comparisons would quietly treat null as matching neither true nor false, and the bare forms wouldn't compile. So a clean build is the real check here, and I'll confirm the declared types instead of guessing. The message text, the field order and the trailing ", " and "." separators stay the same.

I'm not restructuring any of the logic. I considered folding the repeated `response != null && ...` pairs into one null check, and sharing the duplicated ToastConfig setup with its 3-second bottom position. Both would change control flow that the comments describe in detail, such as the null ErrDesc ToUpper being caught and logged. That goes beyond a naming pass, so I'm leaving it alone.

The same cleanup applies in the sibling view models. The exit confirmations use a capitalised Response, which becomes confirmed. The profile pin-code lookup gets the same boolean and toast-name fixes, and its declare-then-assign ToastConfig collapses into one var. The service request screen has stray double semicolons, a leftover "//800" comment and a `?.Length` right after a null check, which is redundant. The password change screen has an unused response2 for the second OTP call, which I'll discard with `_` so the fire-and-forget is explicit and not hidden. It also has an empty using-directives region. Sign-up has a misspelled messsage temp and a vague flag, which becomes isUnique.

None of this should change behaviour, so tests should pin down behaviour rather than names. With all three ids empty, the serial lookup should leave IsSerialNumberScanned false and IsProductCategorySubCategoryEditable true. The dealer pin-code check should return true and show the "exists" toast for a valid code. For an invalid code it should alert and return false. With no result it should show the connectivity toast and alert. With every field invalid, the mandatory-field alert text should match character for character. Registration should branch correctly when status is true and when it is false.